The dashboard forms and panels reach the user-data and mail-settings data objects by casting them to the WCF-facing interfaces (IUserDataWCF, IMailSettingsWCF, IDataSync, IMailDeliveryFolderWCF) before calling methods such as SaveGateway, GetGateway or GetSmtpPort. Any object that does not also implement those interfaces, for example a test double or a different backing store, fails with an InvalidCastException at runtime. The UI code should call these operations through the interface it already holds, with no casts.

Today the gateway edit form holds m_IUserDataDAO and m_ifMailSettingsDAO. To save or look up a gateway, and to check the SMTP port and the TLS port against the server's own listening ports, it casts them to IUserDataWCF and IMailSettingsWCF. The compiler cannot verify those casts, so the code quietly assumes every implementation is the WCF proxy. The same pattern appears in the restore, APN, outbound filter, settings panel and mailbox integrity code. Some of it, such as OnSettingsUpdated on IDataSync and the mailbox repository scan methods on IMailDeliveryFolderWCF, reaches a different interface again. I want callers to depend only on the field's declared type.

The fix is to bring the needed members (SaveGateway, GetGateway, GetSmtpPort, GetEnableTLS, GetSmtpPortTLS, GetAPNList, GetWaitingForConfig, SaveOutboundFilter, OutboundFilterAddressAvailable, the network-credential and mailbox-integrity calls, the scan-state calls and the OnSettingsUpdated event) into the interfaces these fields are declared as. The casts then go away. Those interface definitions and every implementer, including any mocks, need updating. Whether that happens through interface inheritance or by moving the members still needs a look. Wrapping each cast in an `as` check would only hide the failure. Behaviour at each call site should stay the same, including the port-loop check, which still compares the typed port with the SMTP port and, when TLS is enabled, with the TLS port. A useful test is to drive the gateway validation with a fake mail-settings object that does not implement IMailSettingsWCF and confirm that a port clash is still flagged.